The EGT and TEMP servo gauges on the forward overhead react to every PMDG variable they are handed, not only their own. An unrelated field can move the needle and overwrite the stored previous value. A non-numeric value such as "N/A" makes the gauge fail when it tries to convert it. Each gauge should act only on its own field and ignore all other fields, whatever their values.

Today the EGT gauge's ReceivePmdgDataFromFS2020Server compares sVal against PrevValue with Convert.ToDouble before it looks at iField. Any variable that differs from PrevValue by more than MinExe updates PrevValue and drives the servo. A text value like "N/A" makes Convert.ToDouble throw. The TEMP gauge has the same flaw. Its comment even admits that PrevValue is stored before the field is checked. I want the field test to come first, joined with && to the existing move-by-more-than-MinExe test. Because && short-circuits, Convert.ToDouble is never called for foreign fields. EGT should match PMDG_NG3_DATA_ENGINE_EXHAUST_GAS_TEMPERATURE1. TEMP should match PMDG_NG3_DATA_ISFD_ALTITUDE, which is the field the existing test already feeds it. The stale comments need rewording to match.

In the forward-overhead test I keep a reference to the EGT gauge. Before the real EGT update I send it BATT_DISCHARGE_Light twice, first as "550" and then as "N/A". The numeric case shows a foreign field does not move PrevValue. If it did, the following real "550" would be within MinExe and would produce no servo output. The text case shows nothing throws. The existing assertion "B4 SRV servo 2 = 128" must still be the next output. I leave the TEMP gauge's part of the test unchanged for now. Adding the same foreign-field check there would be a reasonable follow-up.